The contact fields returned for a business partner (linkman names, phone numbers and addresses) start with a stray backslash. A partner with a single contact named "Zhang" comes back as "\Zhang" instead of "Zhang", and lists of several contacts have the same unwanted leading character. The bill public service and the VIP modules both show this on screens and printed bills. Callers should get a clean list with nothing before the first entry, while entries keep the same separator between them as today.

The partner query builds LinkMan, TEL and LinkAddress by concatenating rows from Bas_BType_LinkMan with FOR XML PATH(''), putting '\\' before each value, then trims the front with STUFF(..., 1, 1, ''). The SQL sits inside a C# verbatim string (the @"..." part), so '\\' is not an escape. SQL Server receives a two-character literal, two backslashes, as the separator. Removing only one character from position 1 leaves the second backslash at the start of every result, which is the stray character users see.

I could shorten the separator to a single backslash so the existing STUFF length fits. But that would change what sits between entries, and any code that splits these strings on the double backslash would probably break. So I keep the separator and make STUFF remove two characters, matching its length. The same three subqueries appear in the VIP modules' partner lookup with the same one-character trim, so that query needs the same correction. I should also search the project for other copies of this STUFF/FOR XML pattern that use the '\\' separator.

For edge cases: when a partner has no matching rows, FOR XML PATH yields NULL and STUFF on NULL stays NULL, so the no-contact result is the same as before. With a single contact the result is now exactly the value. With several contacts it is the values joined by the two-backslash separator. A test should pin down these three cases, one contact, several contacts and none, for each of LinkMan, TEL and LinkAddress in both queries. It should assert that no result begins with a backslash and that the separator between entries is unchanged.